Docked editor windows do not come back correctly when a saved dock layout is reloaded. Each window should be stored in the layout in a way that identifies which window it is, so that restoring the layout reopens the right windows. Two windows of the same kind must not be confused with each other.

Right now HDEForm does not override GetPersistString, so the docking library's default value is written for every form. That default probably does not tell two windows of the same form type apart. It certainly does not carry enough to rebuild a window. Yet the form already receives a WindowContext in its constructor, and that context has a WindowDescription whose Id is unique per window. I keep that context in a readonly field and override GetPersistString to return the description serialized through VL.Core.Serialization, using NodeContext.CurrentRoot and lazyParse: false, turned into a string. The Id makes each string distinct, which docking needs. I would rather not invent my own key format, because this reuses the description that WindowManager.LoadFromStream can deserialize directly.

There are edge cases. The parameterless constructor leaves windowContext null, so in that case I fall back to base.GetPersistString(). Serialize might return null, and the null-conditional ToString passes that on, so I still need to check how the layout writer handles a null string. WindowManager.LoadFromStream has to parse the string back into a description and map it to a window, and I should check that it does. A test should save a layout with two windows of the same type, reload it, and assert that both come back distinct, each with its own description.